The impact-reaction code in EnemyInterceptor addresses animator layers by bare numbers, with 2 for the head layer and 1 for the body layer. Readers have to guess which number means which layer, and if the animator's layers are reordered the code silently drives the wrong one. Each layer reference should say what it is, and behaviour should stay exactly the same.

Today, when the interceptor takes an impact, a head hit sets layer 2 to 1 and layer 1 to 0.25. A body hit sets layer 1 to 1. ReduceImpactAnimationLayerWeight clamps both layers down with Mathf.Min, reading the current weight through thisAnimator.GetLayerWeight. The numbers 1 and 2 appear in several calls, and nothing ties them to "head" or "body" except a comment. The other enemies have the same problem: Hydra, Observer, BoreWorm, the base Enemy and the rest all use literal indices. So I'll give each index a descriptive name and use those names everywhere.

For the interceptor I want two names, one for the head impact layer (value 2) and one for the body impact layer (value 1). The single shared impact name the simpler enemies use doesn't fit, because this class drives two layers at different weights. The values must stay the same so the animator setup still lines up. I'll still check that nothing in IsAnimatorImpactLayerNotReadyToReduce or EndImpactAnimation uses a raw 1 or 2. A test should confirm that a head hit still gives weights 1 and 0.25, a body hit gives 1 on the body layer, and reducing never raises either weight.